Saving a viral hepatitis record with the birthday, onset date or report date left blank does not store those dates as empty. Reading a record back drops it entirely when one of its related detail sections has no data. And when the save throws, the error is logged but the caller can still get a success-looking result. I want blank dates stored as empty, as the modify date already is. I want a record to load even when some sections are missing, and a failed save to return 0 so the UI does not report it as done.

Right now the hepatitis record write binds the patient birthday, the fall-ill date and the report date straight from the VO as DateTime parameters. Only m_dtModifyDate has the guard that turns DateTime.MinValue into DBNull.Value, and the comment beside it says so: the other dates are sent as given. A form that leaves a date unset therefore writes DateTime.MinValue into the column instead of NULL. Later reads and reports then show a bogus year-one date. Depending on the database's date range, the write may also fail outright.

I want to apply the same MinValue-as-NULL rule to objHRPArr[8], [15] and [16]. In the null branch I only need to set Value to DBNull.Value. In the other branch I keep the existing DbType.DateTime assignment and the value. I will leave objHRPArr[20], the record date, as it is. It comes from m_strRecordDate, and I take it to be part of the record's identity, so it should always be present. The modify-date comment gets reworded so it no longer says the other dates are passed through unchanged. A sibling server file is getting the same treatment in its update, so the two paths will agree.

The read query filters t, a, b, c, d and e on hjalririaid_chr with plain equality. The a–e tables are probably outer-joined detail tables. When a record has no row in one of them, that alias's hjalririaid_chr is NULL, and the equality in the WHERE clause throws away the whole row. The outer join is defeated, and a record with a missing section simply does not load. One option is to move those conditions into the join clauses. Another is to drop them. I prefer wrapping each one as "(x.hjalririaid_chr = ? or x.hjalririaid_chr is null)". That keeps the number and order of positional parameters exactly the same, so the binding code below does not change, and it keeps the hjalririaid scoping whenever a detail row does exist. One edge case remains: a detail row that exists but holds a NULL hjalririaid_chr would now match as well. I think that is unlikely for this key, but it is worth a look at the data.

The catch block earlier in the file logs through clsLogText and then falls through to return lngRes. Whatever value lngRes held before the exception, possibly a positive code from an earlier step, goes back to the caller as if the call had succeeded. Setting lngRes = 0 inside the catch makes a failure unambiguous. It also matches what the other server classes are doing in their catch blocks. I am keeping the log-and-swallow style rather than rethrowing, because callers check the return code and are not written to handle exceptions.

Callers should still be checked for anything that treated a non-zero return after an exception as meaningful. I don't expect any. I also want to make sure the client sends DateTime.MinValue for an empty date picker, since the NULL mapping only triggers on that exact value.

Tests should cover these cases. First, saving with each of the three dates at MinValue stores NULL, while a real date round-trips unchanged. Second, the modify date still behaves as before. Third, loading a record that lacks rows in one or more of the detail tables returns the record with empty sections. Fourth, a record whose detail rows belong to a different hjalririaid is still excluded. Fifth, forcing an exception in the guarded method makes it return 0.